Descriptions on typical routes and their groups are not kept. Setting a description on a group, or on a typical route, should store the text so it can be read back later, and changing a group's description later should replace the old text. Today the server call that stores these descriptions is not supported, so this fails. Descriptions are how users tell similar routes and groups apart in the tree, so they need to work end to end: when a group or route is created, when it is updated, and when it is read back.

The workflow system has an UpdTBPStructItemDescription(itemId, itemType, description) member that is only a stub throwing Error.ThrowMethodNotSupported. The group and route repositories probably use it when a description is passed on create or update, so any description either fails or never reaches the database. The existing system test does not catch this. It builds its groups and routes through ITBPContract.AddTBPGroup and CreateTypicalProcess, with no description anywhere, and it only checks the group tree and the actor filter.

The fix is to back the member with the stored procedure prUpdTBPStructItemDescription. I will add a WFV_UpdTBPStructItemDescription extension on DbSession. It follows the pattern WFV_SetTBPItemRightDrv and WFV_SetTBPAccessLevel already use: an MSSQL exec on dbo, a PostgreSQL call on dt_wf with named arguments, and QueryParameters for idItem, itemType and description, all run through db.ExecuteCommand. The member itself becomes a one-line call to that helper, placed in a small new partial file of RouteItemsSystem. I prefer that to keeping the item-description logic inside the big stub file. The stub line has to be removed from the other part, which is probably the same class, or the member is declared twice. I could instead write the text through direct table updates in the repositories. That would skip the procedure the rest of this code relies on and split the logic between the two databases, so I will not do it.

There are edge cases. itemType selects the target: 1 is a typical route and 0 is a group, and the XML comments should say so. A null description has to be accepted, since a nested group may be created without one; the procedure probably stores it as an empty string. The helper passes the string through unchanged. Updating a group's description must replace the text it was created with, not only fill an empty one.

The test should go through the repositories so it exercises this path. I will rename it to TheRepositoriesKeepDescriptionsReadTheGroupTreeAndFilterTypicalRoutesByTheirActors. It will create the top group with a description and the nested one with null, and create one route with the description "Акт" and IsEnabled, plus a second route with neither. Then it updates the top group's description to "Архив предприятия". Access rights still go through the contract, using tp.Id. The test asserts that GetById returns the group with its name and the new description, and that the created route keeps its name, its description "Акт" and CanUse true. The existing checks on the nested tree order and the single filtered route by actor 50 stay as they are.